Two interface members in the ODataProvider namespace, IJoinFactory.CreateJoin and GetOwner, spell their return type as the fully qualified ODataProvider.IRequestBody. They are already inside that namespace, so the prefix is redundant. Both should use the short IRequestBody name, with no change in behaviour.

Inside namespace ODataProvider, IJoinFactory.CreateJoin and the interface that has GetOwner both give their return type as ODataProvider.IRequestBody. Since the declarations live in that namespace, IRequestBody resolves to the same type without the prefix. So I only shorten the two return types. The parameter types on CreateJoin, ODataProvider.ODataConnection2, EvdeFen.Sql.ColumnInfo and ODataProvider.DataRow2, keep their full names, which keeps this change small. Signatures stay identical, so implementers and callers need no edits.

The one risk is name lookup. If some nested or imported type also called IRequestBody is closer in scope, the short name could bind to it. That still needs a quick check. A plain rebuild is the real test. If it compiles and every implementation of CreateJoin and GetOwner still satisfies its interface, the type resolved the same way. No runtime test is needed.